When no Bluetooth adapter is found, the prerequisites dialog in ZalleDex tells the user to press Empezar again. That is misleading, because the campaign has already been stopped and marked as aborted. The message should say plainly that the campaign is aborted and that a new one has to be started once an adapter is connected or switched on.

Right now lblPrerequisitos says no Bluetooth adapter was found, explains that an installed and powered adapter is needed, and ends with "vuelva a pulsar Empezar". That ending suggests the same campaign will resume. I want the label to say the campaign has been stopped and stays aborted, and the last sentence should ask the user to connect or enable the adapter before starting another campaign. I'm changing only the label text, not the dialog flow. I should check the code that shows this form to confirm the campaign really is marked aborted before the dialog appears, so the message stays truthful.

The label stays at 360 by 90. The first sentence gets longer, and together with the two line breaks the wrapped text may not fit, so I need to check it on screen, including under Mono, since that runtime is already being handled elsewhere in the project. A test would check that the message mentions the aborted state and no longer tells the user to press Empezar again.